The strip drawing code still checks color stop transitions against the old enum value (ColorTransition.Gradual). The transition enum has been renamed across the gauge library to ColorStopTransition, with the smooth mode now called Gradient. The strip code has to match so the project builds and gradient strips still draw.

The strip code decides in two places whether to paint one continuous gradient or separate colored items. The first is the draw path, which reads the stops either from the LinearGauge's ColorStops or from rangeContext.Range.ColorStops, depending on UseGaugeColorStops, and calls DrawGradientStrip when the transition is gradual. The second is the child-count path, which sets numChildrenNeeded to 1 when the range's strip is visible, the transition is gradual and there is at least one stop. Both compare against ColorTransition.Gradual, so they stop compiling once the enum becomes ColorStopTransition with a Gradient member.

I only swap the enum value and leave the logic alone. That keeps the choice of gauge stops versus range stops, and the Count > 0 guard, exactly as they are. I probably need a search for any other ColorTransition uses, including XAML. A test should check that Gradient stops still give a single gradient child, and that other transitions still give separate items.